Several places use register-address and counter constants, such as MODEL_NO_ADR and COMM_ERROR_COUNT, as array sizes and serial read lengths. Renumbering the register map would silently change those sizes. Buffer and read lengths should stand apart from the register map, with today's behaviour kept.

In this file, the list of found addresses (addr_list) is sized by MODEL_NO_ADR. The reply to the "Set CDPM Scale" write is read with ReadString(COMM_ERROR_COUNT). Those constants name register positions or counters, not lengths. Their current values only happen to give the sizes these calls need. The removed comment "use model length as temporary holder" elsewhere shows the borrowing was deliberate but arbitrary. The same habit appears in sibling files, in MaxLength settings, other ReadString calls, and the scale-save message indexes. So I am changing them all together, not just this file.

I am putting in the numbers directly, 56 and 12, probably the constants' present values. That keeps behaviour unchanged. Pointing at yet another register constant would only repeat the problem. Before swapping, I still need to confirm each constant's actual value. A test should check that addr_list still holds 56 entries and that the scale reply is still read with length 12.